The command engine code carries redundant casts that add noise and draw "cast is redundant" warnings from the compiler tooling and IDE. In this file, the convenience overloads of StartRequest and the unnamed VirtualDocument constructor pass a null initial value or name, each written with an explicit string cast even though the target is already clear. I want these casts dropped so the code reads cleanly and the warning list gets shorter. Every call must still resolve to the same overload, and behaviour must stay exactly as it is today.

Today the unnamed VirtualDocument constructor chains to another constructor by passing a null first argument cast to string, along with the supervisor, assembly path and app data. Each short StartRequest overload forwards to a longer sibling in the same way, with a null cast to string as the trailing "initial value" argument. There are eight of these overloads: plain and ref variants, with or without an InputModeName, an EditingModeName, or both. The cast adds nothing at runtime, because it is a null reference either way. Its only job would be to steer overload resolution.

So the real question is whether anything needs steering. For StartRequest, the two-argument candidates that take a string first are the string-initial-value overload and the ones taking InputModeName or EditingModeName. Those mode types are probably enums, and a bare null cannot convert to a non-nullable enum. That leaves the string-initial-value overload as the only applicable target. The same reasoning covers the three- and four-argument forms, where null sits in the position after the mode parameters. I should confirm that InputModeName and EditingModeName really are enums and not classes, and that no overload takes an object or another reference type in the initial-value slot. If one existed, dropping the cast would either make the call ambiguous or quietly bind to a different method.

The ref variants need the same check. A ref string argument only matches ref string parameters, so the candidate set is already narrow. The trailing null still has to land on the string-initial-value overload and not on some other ref overload. There is also no risk of accidental self-recursion: each short overload has fewer parameters than its target, so removing the cast cannot make a method call itself.

For the constructor, the concern is whether VirtualDocument has another four-parameter constructor whose first parameter is a different reference type while the rest are VirtualEditor, string and string. If it does, an untyped null becomes ambiguous and the build fails. That would be loud rather than silent, but I still want to check before relying on it. I prefer simply removing the casts over alternatives such as named arguments or optional parameters. Removal keeps the overload set and public surface identical, and it matches the same kind of cleanup in the neighbouring command code. That cleanup passes the parsed ushort straight to ToRegion, assigns a MatrixValue to a Value without a cast, and drops the float cast in the percentage formatting.

Nothing outside this file needs to change for these call sites. Callers of StartRequest and of the unnamed VirtualDocument constructor see the same signatures. The doc comments still describe each overload correctly, since the forwarded value remains a null initial value.

A clean build without the redundant-cast warnings is the first check, and an ambiguity error there would immediately point to an overload I missed. Beyond that, a test should pin down that each short StartRequest form behaves like its longer sibling called with a null initial value. That covers the cursor value returned and the input and editing modes applied, for both the plain and ref variants. It should also check that a VirtualDocument built with the unnamed constructor still ends up with the same defaults as one built through the full constructor with a null first argument.